When the filler builds the generated scenes, a controller whose dialog is its own fooCanvas field gets that canvas as one more child, while the objects for its other fields land beside it. Showing or hiding the dialog then does not show or hide its contents. The filler also invents objects for fields that the code only sets at run time, such as the selected tech or cult view, so the game starts with a fake selection. The game menu's Save button also lacks the tooltip button that the code expects on it. Dialogs should hold their contents, these fields should stay empty, and the Save button should work.

Today Fill walks the serializable fields of a game type, base types included, in declaration order. For each field still null it asks Value for something and passes the same owner object every time. When Value meets a Canvas field named like fooCanvas, it creates that child inactive, which is right for a dialog the code shows later. But every other field of the same component is created under the owner, next to the canvas rather than inside it. So when the code activates the canvas, it shows an empty dialog, and the dialog's buttons and texts stay visible all the time as siblings. Declaration order makes this worse: a canvas declared after the fields it should hold could not contain them even if I changed the parent.

So I collect the fields first, then order them so that dialog canvases come first. Then I fill them. Once a dialog canvas has been filled on a Component, I switch the owner to the canvas's gameObject, so the fields after it are created inside the dialog. I keep the dialog test in one predicate, IsDialog: a Canvas whose name ends in "Canvas" and is longer than six characters, so a field called plainly "Canvas" is not taken as a dialog. Value keeps its own name-based check for making the child inactive, and the two must agree. Because the key is now built from f.DeclaringType.Name rather than the loop variable, base-class fields keep the same keys as before. I could have let Value return the new parent or given each type a per-field parent table. The field naming already marks dialogs, though, so reordering keeps the rule local to Fill.

There are edge cases. The switch happens only when the filler itself sets the canvas. If the scene has already assigned it, as the menu now does for CreditsCanvas, the other fields stay beside the controller, and the scene builds the content it needs itself. Plain serializable objects are not Components, so their owner never changes. One thing still needs a look: after the switch, the lookup that returns a component of the same type already on the owner runs against the canvas object, not the controller. A field that expected a component beside its controller could now get a fresh child instead. I should probably scan the controllers that have dialog canvases for such fields.

Then there are fields the code assigns itself, the current selection. TechController.SelectedTechView and CultController.SelectedCultView now get a generated view, so the code sees a selection where there is none. I add a RunTime set of keys for which Value returns null before anything else. This is more precise than a name rule like "Selected…", which could catch real scene references. I also add GameMenuController.SaveButton to Beside with ButtonWithTooltip, because the code probably fetches that component from the button object. I reorder the Beside table only for readability.

While I am here I trim the API. No caller seems to pass a label to Button, so a button's label is simply its name. The new menu code relies on that for the Social, Dlc, Gallery and Achievements buttons. Prefab's extra-work callback is not used, so Prefab becomes private with a required depth. I need to grep the other editor code to be sure nothing else calls Prefab or passes a label.

A test should build a component with a dialog canvas field declared after other object fields. It should check that those fields' objects are children of the canvas, that the canvas starts inactive, and that a field called just "Canvas" does not move anything. A second test should check that the run-time selection fields stay null while their siblings are filled, and that the Save button carries a ButtonWithTooltip.